Collision detection in GravityWars counts a pixel as solid when its alpha equals the alpha threshold. The intended rule is that a pixel is solid only when its alpha is strictly above the threshold. Separately, asking for the nearest surface point when the two objects have no relative momentum normalizes a zero vector, which produces NaN positions. Collisions should use the strict threshold everywhere. When there is no relative motion, the call should quietly return the collision point.

Right now the mask builder, the mask-versus-texture check, and the pixel-by-pixel test on both textures all call a pixel solid when `A >= alphaThreshold`. Pixels sitting exactly at the threshold therefore count as part of the object. I want "solid" to mean strictly above the threshold. All four places have to agree, so I'm changing each comparison to `>`. If I changed only some of them, the sampled mask and the full-resolution check would disagree about edge pixels, and a mask point could register against texels the other path ignores.

In `GetNearestSurfacePoint`, `momentum` is the negated difference of the two objects' momenta, and it gets passed straight into `Vector2.Normalize`. When the momenta are equal the difference is zero, and normalizing it gives NaN, which then spreads through the rest of the function. With no relative motion there's no direction to drift along, so the sensible answer is the collision point itself. I'll add an early return for `momentum == Vector2.Zero`. I'm using an exact zero check rather than an epsilon. Tiny nonzero vectors still normalize to something finite, and that's the path the function already takes.

Tests should pin down three things. A pixel whose alpha equals the threshold does not collide. A pixel one step above it does. Equal momenta return the input point with no NaN components.